Several public methods in the analysis controllers have misspelled or unclear names. The count methods are spelled "Anazahl" instead of "Anzahl" in the overview, region and house controllers. The house-ownership count is spelled "Eigetums" instead of "Eigentums". The overview pie chart is called "Kuchen1", although there is only one of it. These names make the code hard to search and easy to mistype. I want them corrected everywhere they are used, including the UI that builds the tabs, the tests and the doc comments. What each method returns must not change.

The form that builds the analysis tabs gets its numbers and charts from static controller methods. In the overview tab it calls Analyze_UebersichtController.ZTextAnazahlKaufen(db) and ZTextAnazahlMieten(db) for the Kaufinserate and Mietinserate figures, and Kuchen1 for the "Objektarten" pie. The region tab calls the parameterless ZTextAnazahlKaufen and ZTextAnazahlMieten on Analyze_UebersichtRegionController, plus ZTextEigetumsHauser for "Eigentumshäuser". The house tab calls ZTextAnazahlKaufen, ZTextAnazahlMieten and their Multi variants on Analyze_UebersichtHausController. Each of these returns an "N0"-formatted count or fills a chart. Nothing is wrong with their behaviour; only the names are broken.

The cause is plain typos that spread because each controller copied the same pattern. "Anazahl" sits right beside correctly spelled siblings such as ZTextAnzahlInserate and ZTextAnzahlWohnungen. Anyone searching for "ZTextAnzahl" therefore misses half the count methods. "Kuchen1" is also unclear: next to KuchenKaufen and KuchenMieten, the suffix suggests a second generic pie that does not exist. The better name is simply Kuchen, since the doc comment already says this pie covers all listings with no filter by offer kind.

I am doing a straight rename rather than adding correctly named wrappers and marking the old ones obsolete. These are internal static helpers used by the UI and the tests, not a published API, so keeping both spellings would only leave the confusion in place. This means every call site has to move in the same step, because the build breaks on any leftover reference. That covers the three tab builders in the form, the two overview assertions and the pie assertion in the test class, and the doc comments. One comment in the house controller refers to ZTextAnazahlMieten, and one in the region controller refers to ZTextEigetumsHauser. Both must follow the rename, or they will point at names that no longer exist. I will still search the whole project for "Anazahl", "Eigetums" and "Kuchen1" in case other callers exist.

While in the retriever loop that counts raw databases, I also want to tidy two small things. The variable named testaccessor becomes countedDb, which says what it holds. The redundant double parentheses around the argument to CountRaw go away. Neither changes behaviour, because the entry is still built with dbname and ActualInside and written back at the same index.

There is one edge to watch. The overview controller's methods take an AnalyseDataBase, while the region and house ones take no argument. The renames must keep those signatures exactly, so that overload resolution at each call site stays the same. I also need to keep Kuchen's parameter list as it is, a Chart plus the db.

For tests, the existing integration test already pins the behaviour. It compares ZTextAnzahlKaufen and ZTextAnzahlMieten against SQL counts filtered on objektArtPreis. It also checks that the sum of the Kuchen pie's points equals the total listing count. Once those assertions are updated to the new names, they show that the renamed methods return the same values as before. The region and house renames are covered by compilation of the form. A dedicated test for them would only restate that compilation succeeds.